The generic library-element dropdown field still uses floor-specific variable names (such as "currentFloor" and "floor") even though it works with any library element type. That misleads readers. The names should describe generic elements so the code reads correctly for every use.

ScpLibElementDropdownField is generic over TElem and TLib. Even so, GetCurrentOptionValue keeps the looked-up element in a local called currentFloor. SetCurrentOptionValue collects its match in a local called floor before passing it to onValueChangedLibElement. These names were probably copied from a floor-only dropdown. They make it look as though the class only handles floors, which is false for any other TLib. I'll rename them to currentElement and selectedElement. That matches the element vocabulary the class already uses: GetElementName, GetLibElements, elemOfType.

This is purely a rename. The null check still returns null when nothing is set. The loop still breaks on the first name match. When no element matches, default(TElem) is still passed on. Behaviour stays the same, so no test needs to change. A quick check that a dropdown round-trips a selected name through both methods would confirm nothing shifted. The same cleanup of misleading names is going on in the tool, gizmo and wall classes.